The BigNumber conversion method is spelled "TurnToDoble", and the settings flag is "OpenVirate". Both misspellings leak into every test that reads currency or earnings, and into the settings checks. That makes the API awkward to discover and easy to mistype. The conversion should read as TurnToDouble and the flag as OpenVibrate, everywhere they are used, so that callers can find them by their obvious names. Behaviour must not change.

The tests convert BigNumber values such as CurrentGold, SuperGold, earnings, world costs, offline totals and order rewards to double through a method named TurnToDoble. The settings tests read Prefs.OpenVirate. Both names are plain misspellings. I am renaming the method to TurnToDouble and the flag to OpenVibrate. In this test file, that affects the Earn and Diamonds helpers and the gold comparison in the station-tap check. There, the paid amount from GetFlyNum().Times(station_money_multiplier) is compared with a 0.01 tolerance. The arithmetic and tolerances stay exactly as they are, and only the spelling moves.

I could keep the old names as forwarding aliases. That would leave two spellings in circulation, though, and the typo would keep spreading, so I rename outright. The definitions live outside these tests and probably in the BigNumber type and the prefs wrapper. Every caller in game code has to follow, along with the World, Settings, IdleLoop, Order, Offline and SpinSign tests. GetTotatlMinEarn is also misspelled, but I leave it for now to keep this change focused. The existing suites already pin the behaviour: gold deltas, the 30090 idle total, the 1e4/1e10 world costs and the order reward ranges should all pass unchanged. A clean build would confirm no reference to the old names remains.